The story screens have no real tests. The only one, for the regular story, is a placeholder that always fails and just dumps the screen and log. I want tests that play the screens the way a player does: picking a song, singer and performer in the regular story, viewing missions and status, and starting a show with tickets; reaching a show from rehearsal and from the event; and voices, music and cast changes in the waiting room. The game must also be shown to refuse a show with no tickets and an event outside its period. The repertoire and trade-list data rules need pinning down too.

Right now the regular-story test opens MUSceneID.StoryRegular and then asserts false, printing the screen and the log. That let me see what the scene draws, but it can never pass and it checks nothing. The class also keeps a _scenes list filled from SceneManager.sceneLoaded, which nothing in this file appears to read. I can drop that subscription, since these tests watch MUGameManager.instance.currentScene instead. The server is a readonly field started once with the stock data, which is fine for the happy paths.

For the regular story I'll drive it through the public handlers (OnPushSelectSingerActor, OnPushSelectMusic, OnPushSelectCastActor, OnPushMusicMission, OnPushSelectCastButton) plus taps, and assert on what is drawn. That means singer names, difficulty, stage photo, rhythm, the mission reward screen, item 11 at 7, and "チケット 5 → 4" on the confirm dialog. Then I check the MUACStartData that StoryTestScene receives: repertoire 1, Easy, singer 4, stage_013, owner ケン, and the performer I switched to. Rehearsal and event get the same treatment. Rehearsal should have no singer name and start repertoire 3 with singer 0. The event should show the boost dialog and start repertoire 5 with NPC singer 15 and eventRenditionId 1. The waiting room test covers voice playback, BGM music_003, and a cast change to actor 6 that swaps the voice list.

The refusal cases need server data that differs from the stock files: a starting ticket count of 0 and an event rendition that ended in 2021. I could make the server expose setters the way it does loginBonus. But these values come from the data files, and editing the repository's stub data would break every other test. So I'll give the class a way to restart the server on an edited copy. It stops the current server, reads every JSON file next to stubs/GameServer/data/misc.json into a name-to-JsonNode map, and lets the test change that map. It then writes the files under _data/server and starts a new GameServer.Server pointed at that directory on the same PortFromGameSetting port. This relies on a Server constructor that takes a data directory, which still needs checking. The copy lives under _data, so the test's cleanup probably removes it.

Restarting has a few traps. _server can no longer be readonly. The old server has to be stopped before the new one binds the same port. loginBonus is per instance, so I have to set it false again on the new one. With those handled, the tests can assert the following. The ticket-shortage dialog appears and leads to the ticket shop ("チケット 1枚  タカラット×5") without leaving StoryRegular. StoryEvent shows "イベント開催期間外" exactly once and no song. StoryEventTop shows the same notice and hides the episode.

Two rules are pure data and need no scenes. The first is repertoire parsing. singerList arrives as a comma string and performerList as an array, and both must give empty lists when they are blank or missing. starAttr, difficulty and stage resources must map correctly, the log's performerId must be read, and the NPC singer's id must stay the string "15" with type Npc.

The second is the trade sort. With a budget of 30 and actor 1, the other actor's row should be filtered out. The sold-out row should sort last. Only rows whose price fits the budget and that still have stock should count as tradeable, which gives "1/10", "1/40", "1/5" with true, false, false.